The page that records a student's monthly payment uses local names that mislead anyone reading it. The India Standard Time zone object and the converted time are called as if they were Central Standard Time, and the list that fills the student-name dropdown is named as if it held vaccine contacts. Neither matches what the code does. Other pages are getting the same cleanup, so this page should use consistent, accurate names for the Indian time zone, the Indian-time value and the student-name list. Behaviour must stay exactly as it is.

On this page, SetZero and the save handler each look up "India Standard Time" with TimeZoneInfo.FindSystemTimeZoneById and convert DateTime.UtcNow with it. The results go into cstTimeZone and cstTime. SetZero formats the time as "dd/MM/yyyy" for serverDate. The save path formats it as "yyyy-MM-dd HH:mm:ss" for formattedDateTime, which feeds ins_dt. The student dropdown loader reads student_details ordered by stdNm into a List<ListItem> named list_contVacine, then pushes it into ddlStdNm. The "cst" prefix and the vaccine name are misleading. A reader could think the stored timestamps are US Central time, or that the list holds something other than student names.

Other pages already use INDIAN_ZONE and indTime for the same lookup and conversion. They also have equivalent dropdown loaders that are being moved to lstNm. So I am adopting those names here rather than inventing new ones.

I considered pulling the repeated timezone lookup into a shared helper. It appears at least twice in this file and in several sibling pages, so that would remove duplication. I am not doing it yet. The request is limited to accurate, consistent names with no change in behaviour, and a helper would touch many files at once. A later change can introduce one.

The change has to be purely mechanical. The zone id string, both format strings, the SQL text, the loop over dt.Rows, the ListItem text and value columns (stdNm and slno) and the SelectedIndex handling all stay as they are. Because these are method locals, the new names do not collide with anything else in scope. INDIAN_ZONE is written in constant-style casing but is an ordinary local. That matches how sibling pages already use it, so I am keeping it for consistency. The staff remuneration page has the same structure and gets the identical renames. I should probably also search the rest of the project for remaining cstTime or list_contVacine uses, to keep things uniform.

There is no behaviour to test beyond the code compiling. A regression check should pin down four things. SetZero still yields a dd/MM/yyyy India-time date. The saved ins_dt still uses the yyyy-MM-dd HH:mm:ss format in India time. ddlStdNm lists student names in stdNm order with slno values. With no students, the dropdown is left untouched.